The system-variable helpers in this class use vague local names that make the code harder to read. GetFixDecimal stores the looked-up variable in a local called `value`, which reads like a keyword and is easy to confuse with the parameter-style "value" used in the SQL. The three update routines each keep the result of ExecuteNonQuery in a local called `num`, which says nothing about what it holds. I want these locals to have descriptive names so the code reads clearly. Behaviour, SQL and return values must stay exactly the same.

GetFixDecimal looks up a system variable through mainControl.SystemVars.GetSystemVar into a local named `value`. It then returns the invariant-culture decimal parse of that object, or 0M when the object is null or the parse fails. The name `value` is a contextual keyword in C# property setters. In this file it also sits near SQL that binds a parameter literally called "value", so a reader has to stop and work out which "value" is meant. Renaming it to sysVarValue says plainly that it is the raw system-variable object.

The three update routines each build a DbCommand, add the "value" and "parameter_name" parameters, and run ExecuteNonQuery into `int num`. In the two later routines, nothing after the call reads `num` within the method bodies. In the first one, the lines after the call are a comment about which ids are copied to the top-level organization, and I need to check that the rest of that method does not use `num`. I'll call the local updatedRowCount, because ExecuteNonQuery returns the affected row count. That makes the meaning clear if someone later wants to check it, for example to detect a missing system_var row.

I could drop the assignment altogether and just call ExecuteNonQuery as a statement. I'm keeping the local on purpose: this is meant to be a readability-only change, and the named count documents what the call returns without changing any flow. Any check on the count is a separate decision. The rename in GetFixDecimal has to cover both uses of the variable, the null check and the ToString call. In the first update method I have to rename `num` wherever it appears further down, or it won't compile.

Nothing about the semantics changes. The parse styles, the culture, the 0M fallback and the SQL parameters all stay the same. Existing tests should pass unchanged. If I add one, it should pin down that GetFixDecimal returns 0 for a missing or non-numeric variable and the parsed decimal otherwise.